When someone drives the console host with piped keys, two problems show up. Nothing tells them when a scene change happens, so they cannot tell when a key actually moved the game on. Also, keys arrive too quickly for slower transitions. The run should report each new scene as it loads, and it should space piped keys further apart.

Today the loop in Program takes a piped key only when frame % 90 == 89, which at 1/30 s steps is once every three seconds of game time. After Host.Step it prints nothing about scene state. So a scripted run shows only the key prompt and whatever the game logs. Some transitions plus the follow-up input need more room than three seconds, so I am moving the cadence to frame % 120 == 119 (four seconds). I am also updating the comment to match. Interactive input, where Console.IsInputRedirected is false, stays immediate.

For scene reporting, I keep the last seen name in a local and compare it with SceneManager.GetActiveScene().name after each step. I print "[scene X loaded]" only when the name differs. This is better than hooking a load callback, because it needs no event registration and it catches the first scene too: the local starts as null, so frame 0 announces the scene. One edge case is reloading the same scene, which will not print. That seems acceptable. A check should confirm one line per distinct scene and no repeated lines on idle frames.